Client certificates whose serial number is longer than 8 bytes cannot be used. Today the serial is parsed as a single 64-bit value, and for these certificates the parse throws. Installing, checking and cleaning up such certificates fails, and so does authentication that passes the serial to the server. Certificates with long serials (16 bytes is common) should work end to end, with the serial reduced to a consistent 64-bit value everywhere it is used.

Everywhere a certificate serial is needed, the code calls Convert.ToInt64(cert.SerialNumber, 16). SerialNumber is a hex string. Once it has more than 16 hex digits the value no longer fits an Int64, so the conversion overflows. That happens in the install path before CleanX509Store, in the validity loop that calls service.checkCertificate with the serial, and inside CleanX509Store when it compares each stored certificate against validSerialNumber. The authentication code in another file builds its request the same way. Because the server contract takes an Int64, I can't pass the full serial. The fix is a single public static GetSerialNumber(X509Certificate2) on this manager that keeps the low 64 bits: the last 16 hex characters, or the whole string if it is shorter (Math.Max guards that case). Putting it in one helper means every call site derives the same number. That matters because CleanX509Store compares a stored serial against one computed elsewhere, and mismatched reductions would delete the wrong certificates. One edge case remains: a 16-digit tail starting with 8–F parses to a negative Int64. That is the same behaviour short serials already have, so it stays consistent. Serials sharing the same low 64 bits would collide, but this is unavoidable with an Int64 field.

Every Convert.ToInt64 call on a serial needs to go through the helper, including the authentication call site in the other file. For the test, I add a certificate with a 16-byte serial to the CurrentUser My store and call CheckClientCertificate. The failure should now be the server's response, matching what checkCertificate returns directly, and no longer a local overflow. The test removes the certificate from the store afterwards.